In the top bar, the "area complete" text animation and the next-area arrow animation misbehave when they are replayed. Each replay seems to leave earlier completion callbacks in place, so a shake or an arrow step can fire more than once and the arrow bobbing can stack up over time. Each run of these sequences should trigger exactly one follow-up step per finished tween, no matter how often the animation restarts.

AreaCompleteTextAnimation initializes areaCompleteTextAnim for the scale-up and then subscribes ShakeAreaCompleteText with +=. The method's own doc comment already admits that handlers from earlier runs may also fire, while the later steps replace OnFinish with =. The arrow code does the same thing. The routine that starts the arrow does arrowAnim.Init and then adds AnimateArrow with +=. AnimateArrow re-inits the sine bob and adds AnimateArrow again with +=. The tween object is reused, so if Init does not clear OnFinish (which probably it doesn't), the delegate list grows on every loop. One finished tween then calls AnimateArrow several times, and each of those calls adds yet more. The area-complete case doubles up more slowly, only when the sequence is restarted before a later step resets OnFinish with =.

The consistent fix is plain assignment in all three places, matching the later steps that already use =. I prefer that to adding a -= before each += because it is simpler and cannot leave strays behind. I also prefer it to clearing OnFinish inside Init, which would change behaviour for every other user of SimpleTween. Nothing else in these animations subscribes to the same OnFinish, so dropping multicast loses nothing. I'll update the doc comment so it no longer describes the += behaviour. A test should restart each sequence several times, count the callback invocations per finished tween, and expect exactly one.